The settings test skips how a player gets to settings. Today it builds a lone settings button by hand and touches it, so it never checks that the corner menu opens settings. It should log in, open the right corner menu and use its Settings button, as a player would.

Right now the test creates a bare "ButtonSettings" object with a SettingsCornerButton on it and touches that. It does this because the unwritten corner menu prefab holds no buttons. The test never logs in and never opens the corner menu. A broken corner menu would still pass, so the test proves less than it claims. The host runner now has a prefab table that fills the Left and Right CornerMenuTemplate placeholders with named option buttons carrying their real classes. With that in place, the hand-built object is no longer needed.

So I call run.LogIn() and then run "touch RightCornerMenuTemplate" and "wait 1" before touching ButtonSettings. After that come the music and sound checkboxes, as before. The logout test makes the same switch away from opening PopupConfiguration directly. The asserts stay as they are: both musicEnabled and sfxEnabled end at 0. That now also shows that the corner menu's settings button reaches those checkboxes. The one-second wait leaves time for the menu to open. I should check that logging in does not change the background-music assertion made before it.